Several spots in InfoPanelController carry casts that do nothing: the results of Instantiate on the investment and attack prefabs are cast to GameObject, and the protection countdown text casts each part of timetoretake to int. This noise makes the code harder to read and trips IDE and analyzer "redundant cast" warnings. I'd like these spots tidied so they read cleanly and stop raising warnings. Nothing should change at runtime: the panels should spawn the same objects, and the conquest-limit countdown should show the same hh:mm:ss text as today.

The investment list loop and the two sabotage/attack branches all call Instantiate on a prefab and cast the result with (GameObject). In the conquest-limit branch, the "t_protect" string gets a formatted time built from `_getdatarowstate.timetoretake / 3600`, `(timetoretake/60) % 60` and `timetoretake % 60`, each wrapped in an (int) cast. If the prefab fields are typed as GameObject, Unity's generic Instantiate<T> returns a GameObject directly, so those casts are dead weight. The same applies to the time math if timetoretake is already an integer type, since integer division and modulo already give whole numbers.

The only real risk is relying on types I need to confirm first. I still have to check that Investiment_Prefab and attackPrefab are declared as GameObject and not as UnityEngine.Object. If they were Object, dropping the cast would fail to compile, and I'd need to retype the field instead. The time formatting matters more. If timetoretake turns out to be a float or double, removing the (int) casts would change the result. `/ 3600` would keep a fractional part, and "{0:00}" would round it rather than truncate, so 7199 seconds could show as 02 hours instead of 01. In that case I would keep the casts. I'm removing them only on the assumption, which still needs checking, that the field is an int or long. Assigning Instantiate's result to the existing `nGameObject` variable still works, because the type is unchanged.

Nothing else needs to change alongside this. A useful check is that the protection text for values such as 59, 3600 and 3661 seconds still reads 00:00:59, 01:00:00 and 01:01:01. It is also worth confirming that the investment items and Force_Attack_Controller instances still spawn and initialize as before.